Two problems in the polar axis code need fixing. A mouse-down exactly on the chart's center makes the rotation drag compute a NaN start angle, which breaks the drag. Toggling the axis's Reversed property does not refresh the plot box measurements, so layout stays stale until something else triggers an update.

When a mouse-down starts an angular drag, the code takes the vector from the center to the click point, divides both components by its length, and then calls Math.Atan2 on the result. The existing comment already admits that a click right on the center gives len 0, and 0/0 is NaN. That NaN then goes into m_dDragStartAngle, and every later drag delta measured from it is poisoned. Atan2 does not need a unit vector, so I could drop the normalization altogether. I would still rather keep it and only divide when len > 0, which keeps the current shape and the later use of deltaX/deltaY intact. With a zero vector, Atan2(0, 0) returns 0, a finite start angle. A test should press exactly at the center and check that the start angle is finite.

The Reversed setter stores m_bReversed and fires NotifyChildChanged, but it never recalculates the plot box, even though reversing probably changes how it is measured. I will call UpdatePlotBoxMeasurements before the notification, so listeners see up-to-date geometry. A test can toggle Reversed and compare the measurements with a fresh layout.